Several local names in the image effects code say the wrong thing, or get in the way of reading it. In the drop-shadow pass the pixel that casts the shadow is called a "sibling". In the 2x scaler the centre pixel is called "edge". In the smooth resize the intermediate bitmap has an unclear name. The stamp loop copies its loop counters into extra variables for no reason. Anyone reading or changing these routines has to work out what each variable really holds. The names should say what the values are, and behaviour must stay exactly the same.

The code works, but some names in it mislead. In the shadow loop, `siblingColor` is read from `source.GetOrDefault(x - dx, y - dy)`. That is the pixel sitting back along the shadow offset, the one that casts the shadow onto the current pixel. The comment next to it already says "the casting pixel", so `casterColor` matches the comment and the maths. The alpha test on bits 24 and up stays as it is. So does the scaling `Argb.A(color) * Argb.A(...) / 255`. Only the name changes.

The 2x scaler is worse. The pixel at `y * width + x` is stored in `edge`. It is then used as the fallback for neighbours that fall outside the buffer, and as the starting value for all four output corners. The comment right under it calls it "the centre". Calling it `edge` suggests a border pixel, which is close to the opposite of what it is. I'll rename it to `center` everywhere it is used: the four neighbour fallbacks and the four corner starting values. The neighbour tests such as `left == up && left != down && up != right` do not mention it, so they stay as they are.

In the smooth resize, `src0` holds the bitmap as `ToBitmap` returns it. It is then copied into the premultiplied `src` so the Mitchell cubic filter does not bleed colour from transparent pixels. I want a name that shows how the two differ. The first bitmap holds straight alpha, so `straight` says why the copy exists. I'm leaving `src` alone, because the resize call uses it and its meaning is already clear.

In the stamping loop, `tx` and `ty` are plain copies of `px` and `py` and never change afterwards. They are used only in the bounds test and in the target index. Using `px` and `py` directly removes an indirection and makes it plain that source and target share coordinates here. I have to check that nothing between the bounds test and the `tIndex` calculation still refers to `tx` or `ty`. Those lines are in the same loop body, so I'll look at every use before deleting the copies. The unsigned-cast bounds check, which catches negatives and values too large in one comparison, stays as it is.

I considered pulling the scaler's corner logic into a helper, or reworking the shadow loop. That would reach past the goal and make the review harder, so I'm keeping this to renames and removing the dead copies. None of these names can be seen outside their methods. Related files are being tidied in the same spirit: magic numbers replaced by named constants and redundant casts removed. Those are separate edits. The existing tests for shadow, 2x scale, smooth resize and stamping should pass without changes. If any are missing, it would help to pin down a few outputs: a shadow from a half-transparent caster, scaling at the borders where neighbours fall back to the centre, and stamping partly off the target so the bounds skip still works.